On the monthly quota screen, a sales percentage of exactly zero shows only "%" with no digit. A fractional percentage that falls between the colour bands (for example just under 40) gets none of the intended colours. Every percentage, including zero and fractional values, should show a number and the right band colour.

Right now LblPORCENTAJE is formatted with "####", which prints nothing for a zero value, so the label reads just "%". The colour bands use inclusive integer-style bounds: <= 39, then >= 40 && <= 69, then >= 70 && <= 99. yCuota is fractional, so a value like 39.5 matches none of these ranges and falls through to whatever comes after. I'll switch the format to "###0" so at least one digit always prints. I'll rewrite the bounds as < 40, < 70 and < 100, so the bands touch with no gaps. I'm not adding rounding, because the band should follow the real value, not the displayed one.

In the existing quota test I'll set Cuotas[0].CuotaIndividual to 22500 and query the current year and month through TxtAnio, CmbMes and BtnAceptar. I'll assert "VENTAS=40 (#ffff0000)": a value that probably rounds to 40 on screen but sits just below 40 must still be red. Then I'll remove this month's facturas, press BtnAceptar again, and assert "LblPORCENTAJE: 0%".